The list-execution code still uses outdated names. It checks the operating state against the old "no error" name, flags scanner monitoring failures with the old alert value, and sends progress, list-done and error events through NetworkManager. The rest of the runtime now uses ChannelManager and the canonical OperatingState names. Scanner monitoring failures during list execution should also land in the same scanner error state that the scan head monitor uses, so a scanner fault is reported and cleared the same way whichever path detects it. Event delivery to clients must keep working.

Right now EnqueueLists refuses to run when OperatingStateManager.Instance.OperatingState differs from OperatingState.No_Error. When a scanner monitoring failure is not allowed to continue, the execution path calls SetError(OperatingState.Scanner_Monitoring_Alert). Error, progress and list-done notifications all go through NetworkManager.Instance.EnqueueEvent. Startup now initialises ChannelManager instead of NetworkManager, and other event handlers already enqueue through ChannelManager. So NetworkManager is probably gone or renamed, and this file has to follow or its events would go to a channel that was never initialised.

The enum is now a [Flags] type. No_Error is only an alias of None, so comparing against None keeps the same behaviour: execution is refused whenever any error bit is set, including several pending at once. The scanner case is different. Scanner_Monitoring_Alert is an alias of ScannerMonitoringRuntimeError, which is a separate bit from ScannerError. ScanHeadMonitor now raises ScannerError for the same "switching into scanner monitoring error state" situation, and it guards on HasScannerError. That guard probably tests the ScannerError bit. I want the list path to set that same bit so one scanner fault reads as one state. I could keep the runtime-error bit, but then clients would see two different states for the same log message, and HasScannerError would probably miss this one. I still need to check how clearing and any client-facing state reporting treat ScannerMonitoringRuntimeError, so nothing comes to depend on that bit being set from here.

Tests should confirm three things. EnqueueLists throws while any flag is set and runs when the state is None. A non-continuable scanner monitoring failure during execution leaves ScannerError set. Progress, list-done (when IsDoneEnabled) and RpcErrorEventArgs, both with and without a list id, are enqueued on ChannelManager.